The shared text box control's data-type choices now use different names: free text is `Text`, and the numeric choice is no longer `Int`. Forms across the solution still refer to the old names, so they no longer build against the current control library.

One affected form is the payroll "Hogugi" form. Its twenty comment boxes for the supplementary salary rows (rows 1 through 20) still use the old free-text name.

Every such form should build again. These fields must keep accepting ordinary free-text comments exactly as before.

In this payroll form's designer code, each of the twenty comment boxes sets its DataType to GeneralFRM.FennotroControl.TextType.String. The boxes run from txtMablagTalmenexHogugRadif1Comment up to txtMablagTalmenexHogugRadif20Comment. The rest of each box's setup is plain and identical across all twenty:
- AllowDrop is true.
- The anchor is Top | Right.
- HistoryString is null and HistoryType is HistoyType.None.
- InsertVirgol is false.
These are plain free-text comment fields with no thousands separator and no history. None of those other settings need to change.

The cause is on the control side. The TextType enum in the FennotroControl library probably no longer has a String member. Free text is now expressed as Text. In the same sweep, Int is replaced by Number, as one of the Sanad forms needs for txtCodeKarbar. Any designer file that still names TextType.String fails to compile, and this form has twenty such references.

I could add String back to the enum as an alias of Text, or as an obsolete member. That would avoid touching the forms, but it would leave two names for one behaviour. The designer would also keep writing whichever name it resolves first, so the codebase would drift between spellings. Renaming the references keeps one vocabulary that matches the control.

I also won't reopen each form in the visual designer to re-pick the value. It is slower, and it risks the designer reserialising unrelated properties. A direct edit of the assignment touches only the DataType line and leaves the surrounding generated code as it is.

The main thing to confirm is that Text means what String used to mean: arbitrary characters with no numeric filtering or formatting. If Text had picked up any new validation, these comment fields would start rejecting input users type today. That is worth a look in the control before I rely on it.

The designer serialises the enum by name, so any change in the underlying integer values should not matter here. Code that stored or compared the raw numeric value elsewhere would still need checking.

This form is only one of many. The same String to Text change is needed in:
- the anbar report
- the cash forms (txtShahr, txtMasir, txtNameType)
- the control forms
- the offical settings and companies forms
- the potential-customer form
- the price-list barcode box
- the personnel job-code box
- the markaz name box
- the Sanad owner box

The Int to Number change is needed in the Sanad form as well. Further files are involved beyond those, so I'll search the whole solution for TextType.String and TextType.Int. That search must cover hand-written code that sets DataType at runtime, not only designer files.

For verification, the solution should compile with no remaining references to the old member names. On this form, each of the twenty comment boxes should accept mixed Persian text, digits and punctuation without filtering, and should not insert separators. A saved comment should round-trip unchanged when the record is reloaded. Opening and saving the form in the designer should not bring back a stale name.